The HUD's block icons now come in two colours, a body and a second colour for marks such as a seal or edge. The HUD still draws chest marks and NPC badges in one colour. Chest marks whose name matches no icon should fall back to an icon the set has; the bag suits. NPC badges should keep a solid dark outline and drop shadow, with the face's marks in a darker shade of the badge colour so they still read.

Today the chest-mark loop in the Hud parses each mark's name into an Icon and falls back to Icon.Chest when the parse fails. The badge routine draws badge.Mark four times offset by step in the outline colour, once shifted by half a step in a 0.65-scaled shade, and once in the faded badge colour. Each of those calls passes a single colour. The icon set now keeps a second colour for marked cells, so an Icons.Draw call can say what the second colour is. For the fallback I use Icon.Bag, since the set defines it and it looks like a container. I still need to check the enum for Chest and any other callers that name it.

For the badge I pass the outline colour as both colours on the four outline passes, and the shade as both colours on the shadow pass. If the second colour differed there, the marked cells would show as holes or bright specks in what should be a flat silhouette. On the top face the body takes the faded badge colour and the marks take the shade. That keeps the seal readable without adding another colour, and it fades with alpha because shade is built from alpha. I build shade once before the loop instead of inline. The outline offsets, the step rounding and the GlyphMarkSize call stay the same. A check should pin two things: an unknown chest icon name draws the bag, and a badge's outline and shadow passes use the same colour for both colour slots.